Several comments in the BetterListView sources name the wrong member or enum value. For example, one says "LayoutInfo" where the code clones a LayoutBounds object, one says "ChangeX" where the guide line uses Width, and one says "Custom" where the value is None. Readers rely on these comments, so they should match what the code actually does.

In this file, three comments disagree with the code they sit next to. The sorting-column comment says the offset leaves the column's LayoutInfo untouched, but the object being cloned and shifted is the column header bounds, so the comment should say LayoutBounds. The resize guide-line comment says the line is placed ChangeX pixels from the scrolled left edge, but the resize state's relevant amount is probably Width, so that needs checking against ColumnResizeState before I rename it. The hit-test comment says items that don't match get Custom, but they actually get None, which is the natural empty value for BetterListViewHitTestLocations.

I'll fix only the comment text and leave the logic alone, because the code is correct and only the prose has drifted. The same kind of wording drift shows up in neighbouring files, such as stray "b" or "NotSorted" names and Rebuild versus Setup, so I'll correct those alongside this file. No behaviour changes, so no new test is needed. A review just has to confirm that each name in the comments matches a real identifier in the adjacent code.